Syncing documents to the HH V133 ERP has two problems. First, the foreign-currency totals for multi-line bills keep only the last detail line's amount, so totals come out wrong. Second, the `@ndlyorder` parameter of `XW_BS_UpdateXwDsf` is never filled in, so that field gets no value. Both must be fixed for correct ERP records.

The parameter names for `XW_BS_UpdateXwDsf` come from a query on syscolumns. It keeps only names matching '@xwDsf%', so `@ndlyorder` never reaches `dtParams`. That parameter is probably left unset, or the call fails if it is required. I'll widen the where clause with an explicit `or name = '@ndlyorder'` and keep the `order by name`. Adding just that one exact name is narrower than dropping the filter, which would pull in every parameter. I still need to check that the code consuming `dtParams` knows where to get a value for `@ndlyorder`, since its name doesn't follow the xwDsf pattern.

In the detail loop, every other field is built with `+=` plus `detailSplitCode` or the "ǒǜ" prefix. `fctotal` uses plain assignment, so each row overwrites the ones before it. The fix is to make it `+=` like its siblings. A test should run a bill with several detail lines and check that `fctotal` has one delimited value per line, in step with `fcrate`. It should also check that `@ndlyorder` now shows up in the parameter list.